The grid-drawing code that places crosses at verplaatsX is cluttered with casts to int that appear to do nothing. They make the GDI calls harder to read. I want them gone without changing where any cross is drawn.

Each cross is drawn with MoveToEx and LineTo: a vertical stroke from teken - kruis5 to teken + kruis5, then a horizontal stroke from verplaatsX - kruis5 to verplaatsX + kruis5. Every use of verplaatsX is wrapped in (int). I need to check its declaration. If it is an int, and it probably is, the cast is a no-op. In the horizontal stroke the cast applies before kruis5 is subtracted or added, so dropping it keeps the same arithmetic. If verplaatsX turns out to be a float, dropping the cast would not compile against an int parameter, and the cleanup would be wrong. That is the one thing to confirm first.

This fits a wider tidy-up of the same kind. That includes the pen-style casts on CreatePen, the double casts on the Math.Atan2 arguments, and the casts in the panel scale and the scrollbar tooltip. I leave the loop logic, the break when teken passes Onder, and the counters alone. A useful check is that the grid renders pixel for pixel the same as before, with crosses at identical positions and sizes.